Starting the application fails while it scans loaded assemblies for RenvoNor gateway types whenever any loaded assembly contains a type whose dependency is missing. Scanning should tolerate such assemblies and still find the gateway types it can load, so startup isn't blocked by an unrelated missing dependency.

The static gateway setup walks every already-loaded assembly and calls GetTypes on it. It then checks each type's namespace for the "RenvoNor" prefix and looks at its interfaces. If any type in an assembly references something that can't be resolved, GetTypes throws ReflectionTypeLoadException. That exception escapes the loop and aborts initialization entirely, even when the broken type has nothing to do with gateways. I'll catch ReflectionTypeLoadException and fall back to its Types array. That array holds the types that did load, with nulls in the slots of the ones that failed, so the namespace check also has to skip null entries. I'm not dropping the whole assembly or catching everything, because gateways in that same assembly should still be found.

To test this, the host helper needs a way to leave one assembly out of its bin copy. The test assembly gets a type implementing an xunit.assert interface. The gateway test then builds a host without xunit.assert.dll and asserts that the gateways are still created once and served.